Two arithmetic bugs in BinaryOperations. Multiplying two single-precision operands returns a double-typed value instead of a single, so callers get the wrong type back. Remainder picks its integer branch from the left operand's type alone, unlike Divide. Mixed-width operands can then be evaluated at the wrong width. Both should follow the operand types consistently.

In Multiply, the TypeCode.Single case already converts both operands with ToSingle and computes a float product. It then wraps that product in a DoubleValue, so the result is quietly widened to double, which differs from how the other cases return. The fix is simply to return a SingleValue. Remainder is the odder one. It switches on left.GetTypeCode() and converts the right operand to match. An Int32 remainder by an Int64 is therefore computed with ToInt32/ToUInt32 and could truncate the right operand, while Divide resolves a shared type from both sides. I'll use ResolveBinaryType(left, right) here too. That is better than adding special cases for each mismatch, and it keeps Remainder in step with Divide. Floating-point and pointer types still have no branch and throw, and the doc comment needs updating to match.

The companion file with the same methods gets the same two fixes, so the float multiply and the shared-type switch behave the same there. A test should pin down that multiplying two single operands (2 × 3) returns 6 as a float, not a double. A mixed Int32/Int64 remainder case would also be worth adding.